The export command and the code around it are hard to follow because many names describe the wrong thing. The scene exporter is held in a variable called `ifcUtils`. The builder parameter is called `clearAll` and the view parameter is called `exViewId`. The vegetation checkbox is read through a getter named as if it controlled scene collapsing, and the builder check is named after plants. This makes it easy to wire the wrong flag into the export call. I want names that say what each value is, with no change to export behaviour or to the saved settings.

In the export command, `SceneExporter` is stored as `ifcUtils`. The result of walking the view is called `fixed_result`. `ExportScene` takes its builder as `clearAll`, its `View3D` as `exViewId`, and names its `SceneExportContext` `exporter`, which is easy to confuse with the `CustomExporter` beside it. The builder is cast to `SceneBuilder` in two places. Then `Export` is called with `GetIsSceneCollapsed()` and `convertToDummy`. The dialog code shows that `GetIsSceneCollapsed` actually holds the `exportVegetationCheckBox` state. `SceneExporter.Export` receives these two values as `noCatalogText` and `exportEmptyNodes`, so nothing at the call site tells me which flag goes where. Names are the problem here, not logic.

I will rename in the command, in the context class and in the exporter together. Renaming only at the call site would leave the same confusion one step away. In the command, `ifcUtils` becomes `sceneExporter` and `fixed_result` becomes `walked`. `ExportScene` takes `sceneExporter`, `sceneBuilder` and `view`, and the context local becomes `context`. `ExportScene` already declares a `SceneBuilder` parameter, so `GetExportContext()` probably returns that type already, which makes both casts redundant. I still need to check its declaration before I drop them. The `Export` parameters become `exportVegetation` and `convertToDummy`. On `ExportSettings`, the vegetation accessors get vegetation names, the linked-files accessors are renamed to match, and the public field becomes `ConvertToDummy`. The context class drops its unclear alias imports and renames fields like `m_ExlcudedCategory` to match what they hold, which is the planting category.

The error branch needs care. It currently treats a null context, or a builder whose `ArePlantsResolved()` returns false, as `ErrorReturned`. I plan to express that check through the builder's emptiness query, so the branch reads "null or not empty". I have to confirm that this is the same method under a clearer name and not a different predicate. Otherwise a failed export could move between `ErrorReturned` and the remaining outcome.

Several edge cases must stay as they are. When the active view is not a `View3D`, or the walk throws, `walked` stays false, no export is tried, and the result stays `NothingDone`. The `finally` block in `ExportScene` must still remove `OnExportProgress` in every case. Cleanup through `CollectGarbage` and the output folder deletion stay where they are. The registry keys "convertToDummy", "exportVegetation" and "IncludeLinkedFiles" must keep their exact strings so that saved user settings still load. Only the C# identifiers change. I also need to find every other caller of the renamed settings members and of `SceneExporter.Export` in projects I am not touching.

Tests should pin the wiring rather than the names. The vegetation checkbox value should reach the third argument of `Export`, and the dummy checkbox value should reach the fourth. The embedded-textures flag should still follow `TextureExportKind.Embedded`. A test should check that a non-3D active view gives `NothingDone`. Another should check that a successful export gives `AllDone`, and that a failed export with a non-empty builder gives `ErrorReturned`. One more should write settings through the dialog and read back the same registry values as before.